Copying starting-stack calculator settings into a plain values object loses the manual stack. With automatic calculation off, the chip values and counts are not carried over, so the copy holds the wrong stack. A plain values copy should take the manual chip values and counts too.

Right now CopyChipCalcValuesFrom copies the settings first, including AutoCalcStartingStack. When automatic calculation is off, it copies the chip value and count arrays only if the target is an XStartingStackCalculatorModel, and then calls Recalc. A plain XStartingStackCalculatorValues therefore ends up with AutoCalcStartingStack false but keeps its own arrays. That is a manual stack with nothing in it, or with stale entries. The subtype check was guarding two things: the recalculation, which only the model has, and the array copy, which both types can hold. So I'm moving the array loop out of the subtype check and leaving only Recalc behind it.

One version loops 12 times and the other 9, matching each one's fixed array length. I leave each bound as it is and fix the comments that promised the settings alone. The other implementation needs the same move. The test builds a source with auto-calc off, sets index 0 to a value of 25 and a count of 8, and copies it into a plain values object. It then checks that auto-calc stays false and that both arrays are equal to the source's.